The intro animation's magnifying glass steps through modes named after specific on-screen spots, but two of these names no longer match what they point at. "CKLovesTortavia" should read "CKLovesTalise", and "MelteTec" should read "ChristBridelio". The names need to match what is actually shown so the intro sequence stays understandable and easy to maintain.

The switch over enuIntroAnimationMode sets up each magnifying glass move. It copies the current ptPos into ptStart, sets a fixed ptEnd, resets intHoverStep, and in the other cases shown it also sets intHoverMax. Two of the case labels carry names that no longer fit their targets. The case going to Point(2632, 1568) uses moveToCKLovesTortavia, and the one going to Point(2299, 1265) uses moveToMelteTec. I only want to rename these two to moveToCKLovesTalise and moveToChristBridelio. The coordinates and hover settings stay as they are, so the glass behaves exactly as before.

The case labels won't compile unless the enum members themselves are renamed too, and that enum is probably declared in another file. Anything else that names those members also needs updating, such as whatever sets or advances the mode. I still need to search for those. I could add the new names and keep the old ones as aliases, but that would leave two names for the same spot, so I'll do a plain rename instead. If the enum's values are compared or serialized as numbers, keeping member order unchanged keeps those values the same. A quick check should confirm the intro still passes through both spots in the same order and lands on the same end points.